Callers building a QueryCondition have to use the terse "e"-prefixed operator names such as eEQ, eGE and eIN. Code written with more readable or more commonly used names, for example Equals, NotEquals, In or InList, does not compile. Callers want those names accepted as synonyms for the existing operators, with no change in behaviour.

The enum inside QueryCondition defines operators like eEQ, eGE, eLE, eNE and eIN, and so on up to eNOTINLIKE = 15. The mstrEnum array maps each numeric value by position to its SQL text, such as "=" or "IN". Callers that expect friendlier names fail to compile. The lowest-risk fix is to add alias members that take the value of the existing members, for example EQ = eEQ and [In] = eIN. That way no new numeric values appear, so mstrEnum stays aligned and any lookup by index still works. Adding new values with their own entries in mstrEnum would break that alignment.

Reserved words need brackets, as with [In], and I also want an _In form. Because aliases share values, ToString or Enum.GetName on a value may return an alias instead of the e-prefixed name. I should probably check whether any code depends on that. A test should show that each alias equals its base member and produces the same operator string.